The database context setup code no longer builds. It refers to enum members that the current enums do not define. These are the old names for the data source category, the access type, the directory type and the security audit action and importance. Two of its usings are also unused. Because of this, the system data warehouse sources, the default shared directory and the appsettings.json audit record cannot be set up at startup. The code should use the current enum values, with the same meaning as before, so it compiles again and startup seeding keeps working.

Today this class seeds and re-syncs the system data warehouse sources. It loads every data source in the warehouse category, encrypts the connection string and rebuilds each source's parameter list. For the "All" source it sets the full-access type, and for the "Views" source the view type. It then calls SetSystemDwhDatasetCreationRestriction. That method returns early for null or for any source outside the warehouse category. Otherwise it maps the access type to a restriction: view sources follow the configured connection mode, full-access sources become Prohibited, and any other type keeps its value. The class also creates a default directory and writes a security audit record when appsettings.json parameters changed. Every one of these steps names an enum member that the current enums do not have: DataSourceCategory.SystemDataWarehouse, AccessDataType.Original and View, DirectoryType.System, SecurityLoggableAction.UpdateConfigSetting and ImportanceLevel.High.

The cause is that the enums moved to a new set of names and this file was left behind. The neighbouring code makes this clear. The meta-information handler factory switches on DataSourceCategory.DB and DWH. The data source model extension compares against DB. DatasetCreationRestriction now carries Prohibited, which the seeding relies on. So the warehouse category here becomes DWH. For access types, the full-access "All" source maps to ReadAndWrite and the view source maps to Read. I need to keep that pairing exact. If I swap them, the switch would give the full-access source the view restriction, and the Views source would become Prohibited.

I considered adding aliases for the old names in the enums, so this file could stay as it is. I am not doing that. The other files are moving to the new names, and two names for one value would split the codebase again. It could also confuse anything that stores these values by name. It is better to fix the callers.

The less obvious mappings need care. The default directory is built from the localized "DefaultDirectoryName" and is not a personal folder, so DirectoryType.Shared is probably the right replacement for System. I should check that nothing else searches for it by the old meaning. For the audit record, AppsettingsJsonFileEdited fits the message text exactly. ImportanceLevel.Warn is probably the closest current level to High, but I should confirm the enum's ordering so that alerting thresholds do not quietly drop this event. The call is still made only when changedParameters has entries.

The edge cases stay as they are. The null and non-warehouse early return in SetSystemDwhDatasetCreationRestriction still works with the null-conditional comparison. The default branch still keeps the current restriction for unexpected access types. The exclusion parameter is still declared inside the loop, so it only attaches to the Read source when Views settings are configured. The Services.Integration.DataSource and Cron request usings are no longer referenced, so I drop them. The other files in the same rename, such as the validator, the connection-mode helper and the functions repository, change alongside this one. Any remaining references elsewhere still need a search before this builds cleanly.

A test should check these things. A fresh seed creates a DWH source with ReadAndWrite access and Prohibited restriction, plus, when Views is configured, a DWH source with Read access and the connection-mode restriction. Re-syncing existing sources resets the "All" source to ReadAndWrite and Prohibited. A non-DWH source passed to SetSystemDwhDatasetCreationRestriction keeps its restriction unchanged. The default directory is created as Shared. Editing appsettings.json produces one audit record with AppsettingsJsonFileEdited, and an unchanged file produces none.